When a record's tare weight is blank, saving it through the collaboration data provider fails. Both places that bind the tare weight parameter hit this. A missing tare weight should be stored as zero, not abort the save, so records with no tare weight can still be written.

Right now, at both spots where `objOracleParameter[135]` ("p_tare_weight") is built, the value is `Convert.ToDouble(objDataRow["tare_weight"].ToString())` with no guard. If the column holds DBNull or an empty string, `ToString()` returns "". `Convert.ToDouble("")` then throws a FormatException, and the whole parameter build fails. The fix is to check whether the string is empty before converting. If the length is greater than zero I convert it as before; otherwise I set the value to 0. I apply the same fix in both places, since both bind this column the same way.

I'm not switching to a DBNull check or `double.TryParse`. The length check covers both DBNull and an empty string, since both give "". A non-empty value that doesn't parse will still throw, as it does today. That is probably acceptable, but it's worth noting.

Tests should cover three cases: a blank tare weight gives 0, a numeric string converts as before, and both code paths behave the same.